When a payroll record has no JKK or JKM wage entry, its box shows the amount carried over from the row before it (JMP or JKK) and not zero. This misstates contributions to the user. A missing code should show 0.00.

Right now the loader fills each box from the shared objModRecord. It sets hfJpID.Value from objModRecord.ID. Then, for JKK and JKM, it filters listData for TRANSTYPE "WAGES" and the matching PAYCODE and formats objModRecord.AMT_EE into txtJKK and the JKM box. If the filtered list is empty, nothing overwrites objModRecord, so the box keeps the AMT_EE from the earlier lookup. The existing comment says as much. The fix is to assign a fresh ModifyRecord before each of the two lookups. A missing code then formats as 0.00, assuming the default AMT_EE is zero, which I should confirm in ModifyRecord.

I reset after hfJpID is set, so the JMP ID it reads stays intact. I could restructure the blocks into an if/else that writes zero directly. The reset matches how the comment describes the other codes and is the least invasive. A test should load data with JMP present and JKK/JKM absent and expect 0.00 in both boxes. It should also confirm that present codes still show their own amounts.